Every membership plan item created under A/B group "b" stays hooked to the shared class-wide countdown timer for as long as the app runs. That includes items built after the offer has ended and plans that never show a countdown. Because the timer is static, those items can never be freed, and every tick still reaches them. The offer pop-ups with their own countdowns have the same problem after they close. Plan items and pop-ups should stop receiving ticks once they have no countdown to show, so they no longer pile up in memory or keep doing work.

Today the PurchaseItem constructor attaches DispatcherTimer_Tick to the static _dispatcherTimer whenever the A/B value is "b". It starts the timer only if DateTime.Now is still at or before limitedBuyPermanentVipEnd. The tick handler runs CaculateRemaindTime only for items whose VIPType is DoubleEleven and does nothing for the rest. When the deadline passes, isTimerActive is set to false and the timer is stopped on the dispatcher. Even then the item keeps its subscription, as the doc comment on isTimerActive admits. A static event source holding instance delegates keeps every plan ever built alive. That is the leak, and the wasted calls on each tick come on top of it.

I want the fix to stay local. A per-instance timer or a weak-event wrapper would also work, but the shared timer and its global stop-on-expiry behaviour are intentional, so I keep them. I only make the subscription match the need. The constructor subscribes only inside the open-window check, next to Start, so items built after the offer ends never attach. The tick handler returns right after updating a DoubleEleven countdown. For anything else it falls through and unsubscribes itself. That covers non-DoubleEleven items, and also the case where the outer guard, probably isTimerActive, is already false. The expiry branch in CaculateRemaindTime also unsubscribes next to clearing isTimerActive. Removing a handler from inside its own Tick invocation is fine, and removing one that is not attached does nothing, so running more than one of these paths is harmless.

One edge case worries me. An item unsubscribes on its first tick if VIPType is not DoubleEleven by then. If VIPType were assigned or changed to DoubleEleven after that tick, the countdown would never start. Callers probably set VIPType right after construction, well before the timer fires, but that is worth a check. The three activity pop-ups need the same treatment. They should override Close to unhook the timer before base.Close. In the two that call this.Close() from the countdown when the end date has passed, they should return at once rather than go on computing a negative span.

Tests should pin down several things. An item built in group "b" after limitedBuyPermanentVipEnd receives no ticks. A non-DoubleEleven item stops receiving ticks after one. A DoubleEleven item keeps counting until expiry and then detaches. Once no strong references remain, these items and the closed pop-ups can be garbage-collected. Closing a pop-up whose end date has passed should save the setting and stop further ticks reaching it.